With thumbnails shown, the finished thumbnail is written into the grid's bound data row from a background thread. Bound rows and the grid they feed should only be changed on the window's thread, so the thumbnail test should make sure the picture lands there.

In the thumbnail handler, the picture is built inside an async delegate and then assigned to e.Row directly from that worker thread. The write raises the DataTable's change events off the UI thread, and the grid bound to it reacts there too. The handler is being reworked to marshal the assignment through VXNAsync.Invoker. I'm extending the existing ShowThumbNail test so it pins this down. I capture the window's ManagedThreadId through app.On. I subscribe to ColumnChanged on the "fileTable" DataTable and record the thread that raises it. After waiting for the 34 by 34 image, I assert that the two ids match.

ColumnChanged fires on whatever thread writes the cell, so it is a direct witness of where the write happened. That makes it more reliable than inspecting the grid. The thumbnail's existence and its transparent corner are already checked, and those checks stay. The handler will also skip rows that are Detached. A test for a reset list might come later but is out of scope here.